BuildCritString in clsDataSQLTools should work when it is called with only an extra criterion, with no primary key field and no field/value pairs. Today that use is untested and may fail or leave stray "AND" fragments. The result should be the extra criterion wrapped in parentheses, e.g. "(Jahre > 50)".

BuildCritString joins a primary-key criterion such as "ID = @PrimKeyFldCritVal" and a parenthesised group built from name/value pairs, using " AND ". The existing test covers the case with both a key and pairs. A caller that only has a free-form condition passes just strMoreCrit. If the joining logic assumes a key part always comes first, the output can start with a dangling " AND " or drop the extra criterion. I need to check how strMoreCrit is appended when the other parts are empty. Ideally it goes through the same AppendSQLCrit helper, which already handles an empty left side, instead of a separate special case.

The expected output is "(Jahre > 50)": the extra criterion is wrapped in parentheses even when it stands alone, so the shape matches the combined case and any OR inside it stays grouped. The test should call BuildCritString with only strMoreCrit:="Jahre > 50" and expect exactly that string, with no leading or trailing AND.